This estimate-data class in Ixrerio.Busi.EstimateData no longer compiles against the updated core libraries. CalculatorData is now a type rather than a namespace. Calculate.ExtendedCost now takes an extra argument. GetAdditionalCovType now returns its coverage type through an output parameter instead of a ref. Several namespaces imported here are no longer needed. The file needs to build again without any change to how the estimate totals behave.

The file imports Core.Data.CalculatorData as a namespace. That no longer holds, because CalculatorData's members now have to come in through a static import. The same import change is being made in the other EstimateData files. The summary-total update calls Calculate.ExtendedCost(newSumUnit - oldSumUnit, qtyTot), and ExtendedCost now expects a third argument. The labor-minimum coverage check passes addCovType to GetAdditionalCovType by ref, which no longer matches a method that declares it as out. The Core.Data.Pricing and Ixrerio.Busi.Reports.LicInterface imports probably resolve to nothing this file uses.

For ExtendedCost, I pass null as the third argument. The goal is to keep the current result, but I should confirm that null really means the default behaviour in the new signature and does not change rounding. If it does, the note about the summary amount possibly differing from the sum of the rounded per-room increments would need another look. Switching to out is safe because of the || short-circuit. When the availability flag is set, addCovType is never read. When it is not, the out call assigns addCovType before the != LossOfUse comparison. A test should cover three cases: a loss-of-use coverage, an ID that cannot be resolved (which should give false), and the flag-enabled path. It should also check that the summary totals come out unchanged after an update.